The page-number label code still uses the old numbering-style enum, `BelleTor.PageElements.NumberingStyle`. That enum is being renamed to `ListNumberingStyle`, so the labels need to use the new name. The label's default prefix mode is spelled `ModeCode.None`, so it needs the enum's zero member under that name.

The wanted outcome is a pure rename. Every place in the labels that stores, accepts or returns a numbering style uses the renamed enum, and behaviour stays exactly as it is. Until that is done, the labels are out of step with the page-element types they depend on and probably will not build.

`PageNumberLabel` keeps a `numberStyle` field typed as `BelleTor.PageElements.NumberingStyle`. Two constructors take a style of that type. The four-argument one chains to the six-argument one, passing 0 and '0'. The two-argument constructor sets the style to `NumberingStyle.None`, the prefix to `ModeCode.None`, the padding width to 0 and the pad character to '0'. The private `ParseNumberStyle` maps '1' to Numeric, 'A' and 'a' to the alphabetic cases, 'I' and 'i' to the Roman cases, and 'B' and 'b' to the shortened alphabetic cases. Any other character falls back to Numeric.

The need comes from outside this class. The enum is being renamed to `ListNumberingStyle`, probably so it reads clearly as list and label numbering next to the other page-element types. Every reference here has to follow.

I could keep the old name alive with a using alias, or leave a duplicate enum in place as a shim. I would rather not. That leaves two names for one concept, and callers passing a style into these constructors would still see the old name. Fully qualified references to the new name keep this file consistent with how it already writes the namespace out.

Separately, the two-argument constructor already assigns `ModeCode.None`. That only resolves once the `ModeCode` enum's zero member is named `None` rather than `Code0`, so that enum needs the rename too. Its doc comment should say that 0 means a label without a prefix.

Nothing about values changes. The member names Numeric, None, AlphabeticUpperCase, AlphabeticLowerCase, RomanLowerCase, RomanUpperCase, ShortenedAlphabeticUpperCase and ShortenedAlphabeticLowerCase must all exist on the renamed enum. That still needs a check against its definition, including that its underlying values have not shifted, because anything persisted or compared numerically would notice. I also still need to look at every other use of the old enum name across the project, since callers that construct these labels will have to change with it.

A test should pin down the `ParseNumberStyle` mapping for each of the seven letters, and that an unknown character yields Numeric. It should also pin down the defaults from the two-argument constructor: style None, prefix `ModeCode.None`, padding 0 and pad character '0'. Finally, the four-argument constructor should give the same padding defaults while keeping the style and prefix it was given.